The auth service in IxbeTia.Services.Auth does not satisfy the app's IAuthService contract, so it can't be used wherever that interface is expected. It needs to expose the interface's login state, user details, token and logout members, based on what it already tracks.

The service already keeps `_currentUser` (exposed as `CurrentUser`) and an `_authToken`, and has `IsAuthenticated()` and a synchronous `Logout()`. What it lacks is the IAuthService surface: login state, email, first and last name, image, user id, an `AuthenticationChanged` event, and async token and logout calls. Rather than add new storage or a user profile model, I map the members onto the fields it already has. `IsLoggedIn` delegates to `IsAuthenticated()`. `CurrentEmail` and `CurrentFirstName` both return `_currentUser`, since the service only knows the user by email. Last name and image are null and the id is 0. The async methods wrap the existing token and `Logout()` in completed tasks.

A few edge cases are worth stating. Consumers get null or 0 for the fields this service can't supply, and the email doubles as the display name. I declare `AuthenticationChanged` to meet the interface, but nothing raises it yet. Whether login and logout should fire it still needs a look. A test should pin down that `LogoutAsync` returns true and clears the state, so that `IsLoggedIn` becomes false, and that `GetAuthTokenAsync` returns the stored token.